The wrapper's public properties delegate to core accessors whose names have nothing to do with what the properties mean. MessageBcc reads and writes GetAccessToken, MessageSubject goes through GetMessageId, MessageReadReceipt through GetHasNextPage, and Select through GetClientId. Nobody reading the wrapper can tell whether a property touches the right state. As it stands this looks like message fields being mixed with auth or paging state, and every review, debug session or new property risks real miswiring. Each property should plainly delegate to the core state it represents. The public property names must not change.

Today every property in this wrapper is a thin try/catch around a core getter or setter, with CloudMailException2 rethrown as CloudMailOffice365Exception. The structure is fine. The naming of what sits on the other side is the problem. MessageBcc, MessageBodyContent, MessageBodyContentType, MessageCc, MessageFrom, MessageImportance, MessageReplyTo, MessageSubject and MessageTo go through accessors named AccessToken, TenantId, RedirectUri, UserId, Signature, DisplayName, FolderId, MessageId and AttachmentId. MessageDeliveryReceipt uses IsAutoRefresh, and MessageReadReceipt uses GetHasNextPage. NextChangeMarker maps to GetRefreshToken, and Select maps to GetClientId. The list properties wrap collections called AttachmentIds, MessageIds, LoadedFolders, SelectedIds and SeenIds. The raw content comes from GetBinaryContent.

The cause is in the core class. Its fields carry names like canRetry, accessToken, tenantId, selectedIds and primaryHttp, and those names do not describe what the fields hold. The core is now being renamed so each field says what it stores: bccRecipients, bodyContent, subject, toRecipients, deltaNextLink, messagesNextLink, foldersNextLink, outgoingAttachments, messageContent and so on. Once the core's accessors follow those names, the old calls here stop compiling. This file has to move to the new names at the same time. Each property will then read as the obvious pairing, for example MessageSubject with GetSubject and Select with GetSelect. A wrong pairing will show on sight.

Another option is to leave the core alone and just comment each mismatch in the wrapper. I don't want that, because the mismatch would still be there for anyone adding a property later, and comments drift. Another is to add correctly named aliases beside the old accessors. That doubles the surface and keeps the misleading names alive. Renaming at the source and updating every call site once is the cleaner way. The public API keeps its names, so callers of the wrapper see nothing different.

A few spots need care. MessageContent and the decoded text property both have to read the same buffer, now GetMessageContent. The text decode must still pass the core's current charset through ICharsetProvider, so that changing the charset changes the text without a new download. The folder and message paging markers must stay separate: GetFoldersNextLink versus GetMessagesNextLink. NextChangeMarker maps to GetDeltaNextLink and must not be confused with the core's separate deltaLink field. The outgoing attachment list must stay distinct from the server-listed Attachments. The OAuth property changes only the accessor it calls, now GetOAuthState, and keeps returning null when the core has no state.

The rest of the core also has to follow. Other members there, and any other wrappers, probably still reference old names such as preserveLink, primaryHttp or the query name and value lists. I need to check them all so nothing is left calling a removed accessor. The boolean renames need a look for polarity too. IsDeliveryReceiptRequested and IsReadReceiptRequested must carry the same sense the old fields did, and their defaults in the core stay false.

Tests should set each string and boolean property and read it back. They should also check that setting one property leaves every other property unchanged. For example, setting MessageBcc must not change MessageCc or Select, and setting MessageReadReceipt must not change MessageDeliveryReceipt. For the list properties, a test should confirm that outgoing attachments and listed attachments are independent. A paging test should confirm that the folder and message next-link markers don't overwrite each other. Finally, MessageContent and the decoded text should agree for a known charset.